When a grouped local data source inserts a new item while section headers and footers are in the view, the item can end up in the wrong place. It may land outside its section, next to a header or footer, or out of sort order among that section's rows. Removing an item in a grouped view can miss it for the same reason. Inserted items should sit in sort order between their section's header and footer, and removals should find them reliably.

Today both the insert path and the remove path run `_view.BinarySearch` with `_sortComparer`. The view also holds special rows (`DataSourceSpecialRow`): section headers, footers and shifted rows. Each one carries the values of one row in its section. Under the plain sort comparer a header or footer therefore compares like that row, not like the edge of its section. The search can land on the wrong side of a header or footer, so the new item is inserted outside the section or lands at the wrong point among its rows. The removal search can likewise miss its target.

I want one comparison the binary searches can trust. If neither row is special, it keeps using `_sortComparer`, so nothing changes for plain rows. If either row is special, it compares by `GroupComparer` first. On a tie it uses a rank: headers and shifted rows come before the section's data rows, footers after. Rewriting the special rows' values would be intrusive, so I only wrap the comparison and apply it to both searches. Removal still spreads outward by Equals among ties, and that stays correct. A test should insert several items into one grouped section, some sorting before the existing rows and some after. It should assert they appear in sort order between that section's header and footer, before the next section's header.